When a monster the hero kills in a raid drops an item, the drop marker prefab does not behave as a drop marker. It is built with only the generic marker behaviour. Players should see the dropped item shown over the dead monster, as the damage and experience markers already show their values.

In the raid prefab setup, FXDmgMarker and FXExpMarker each get their own specialised component through Marker(go.AddComponent<...>(), label). The FXDropMarker prefab gets the plain FXMarker instead, with a null label name. So code that looks for a drop marker by type will not find one. A new host test waits for UnityEngine.Object.FindObjectOfType<FXDropMarker>() after a spider dies, and it would wait until it times out. The fix is to add an FXDropMarker component to that prefab, and I probably need to define that type if it does not exist yet.

I keep the null label argument. The drop marker probably shows an item rather than a text field, so Marker should not look up a child label. I still need to check that Marker handles null. I could instead find the generic FXMarker on the object and branch on the prefab name, but a type of its own matches the other markers. The test should cover the whole chain: a forced drop shows the marker, the level end lists "Peasant Helm", and the account keeps the item back on the farm.